The income statement on the financials screen has nothing to tell the player when there is not yet a full week of history. An indicator is wanted that appears only in that case and stays hidden once a week's figures exist. That way an empty or partial statement is not mistaken for real numbers.

The test harness builds the income statement UI by hand. It wires up the per-type listings for every FinancialHistoryType above 1, then hands the statement to financials as "incomeStatement". Computer_IncomeStatement now needs a "noStatementObject" reference for its no-full-week-yet placeholder. So the harness has to create a child of that name under the statement, start it inactive, and assign it with Scenes.Set. Otherwise the component probably hits a null reference in tests. Starting it inactive matches the intent that it shows only while no full week exists. Creating it as a uiChild<RectTransform> follows how newMortgageScreen is built right after it.

For the test, the existing player scenario is a good fit. It opens financials, runs 30 frames, and already checks that the date text spans game dates 0 through 6, so a full week exists. At that point noStatementObject must be inactive. The companion case, a placeholder showing before a week has passed, probably deserves its own test later.